Saving and reading rows with the MySQL object layer goes wrong in several ways. A save that falls back from insert to update does so on any insert failure, so real errors, such as a value too long for its column, are swallowed or replaced by a confusing update error. With hidden exceptions turned on, a find or count on a missing table no longer repairs or creates it. NullValue matching fails for boxed values, so they are never mapped to NULL, and an insert that has nothing but the ID set does not work. Saving and reading should behave correctly in all these cases, and real errors should reach the caller.

The save path calls DBInsert inside a bare catch and runs DBUpdate whenever the insert fails for any reason. The intent is "insert, or update if the row already exists", but the catch cannot tell a duplicate key from a connection error or a data error. So a failed insert turns into an update that touches nothing or fails for its own reason, and the caller only sees that second outcome. I want only MySQL error 1062, duplicate entry, to lead to the update. Other failures should propagate. When hideExceptions is set, the insert probably surfaces an ApplicationException rather than the MySqlException, so the filter has to look at the exception itself and at its InnerException before it checks Number.

That ties into the second problem. When hideExceptions is set, the mapping code throws a bare ApplicationException("Data error.") and loses the original. The callers that run RepairTable, in the find path and the scalar path, catch only MySqlException. With hidden errors they never run the repair, so a missing table is never made. I would rather not give up hiding, so I keep the ApplicationException and attach the MySqlException as its inner exception. I also widen those two catches to accept an exception that either is a MySqlException or wraps one. The existing rethrow of the ApplicationException still hides the details from the outside, and the repair logic now sees through it.

NullValue handling compares with != on object in both places that build an object from a DataRow. That is a reference comparison, so a boxed int or bool never equals the registered null value, and the documented mapping silently does nothing for value types. Switching to Equals fixes it. The DBNull check and the nullValue[key] == null check come first, so Equals is always called on a non-null value. A remaining edge is type mismatch: a registered Int32 null value will probably not equal an Int64 column value, which is acceptable but worth keeping in mind. The setter side in the base class has the same reference comparison, and it needs the same Equals change. Its bool-conversion condition is also inverted, and the log lines there call ToString on values that can be null, so those need fixing too.

For inserts with an ID column, the column set is SpecifiedDependent. The comment says that when nothing else is set, every non-key column is listed so the INSERT still has columns. But the value loop skips keys whose setValues entry is null unless the set is All or PrimaryKey, so the listed columns can end up with no matching values. I add Dependent to the sets that always emit every column, so unset columns go in as NULL, and I update the comment to say that. Using Dependent rather than always emitting for every set keeps ordinary partial updates from overwriting columns that were never set.

Apart from the base-class setter fixes, the parameter documentation should say that a set column holding null is still included.

Tests should pin down several things. A save that collides on an existing key still updates the row. A save that fails for another reason, such as an over-long name, throws MySqlException. With hideExceptions forced on, a find on a dropped table still returns empty and a count still works. A row that stores null strings, a null-mapped note, false, and a value above the Int32 range reads back with the getter defaults and the exact stored values.